Whatever name and number a player types on the player screen is thrown away when they leave it. The profile keeps the old values, so the runner's jersey never shows the new ones. Leaving the screen should keep a number that parses. A changed name should first go to the server's jersey-name check, the same way the tutorial sends the gamer tag, and be stored only if the server accepts it. Someone checking from the console should also be able to see what the preview's back shows as the player screen opens.

Today, in MenusCustomize.Build, the main panel's ButtonPlayer transition is created and passed straight into Scene.Label, so nothing else can get at it. The preview's NameText and NumberText TextMeshes are filled from the input fields while the screen is open. The real fix lives in Customize.ExitedPlayerScreen: it reads the preview's back, stores the number, and sends a changed name through a NameValidatorRPC, pumped each frame from Game with the tutorial's timeout. That is why Tutorial.requestTimeout has to become public. This file only needs a way to see the preview's text from the log.

So I keep the transition in a local, toPlayer, and once the preview exists I add a small component to that button holding the preview's transform. Its OnPress with isPressed true logs "[preview] " followed by the name and the number. I hang it on the button rather than on the panel because the press is the moment the screen opens, and the tests already drive screens by sending OnPress. CustomizeTests.Press becomes internal so the new tests can reuse it. The lookups use Find on fixed child names, so they break if NameText or NumberText are ever renamed. At press time the text is probably whatever the preview held before the screen refreshed it, and I should check that ordering.

The test should open the player screen, type an empty name and "12", and leave. It should then see the server's empty-name reason and find the stored name unchanged. Next it types "ACE", and the log should show the setJerseyName call and the success dialog. After a save, flush and load, the profile should hold "ACE" and 12.